After a battle on a map node, its under-attack timer can run out while the player is in the village. The node has been dropped from the entity registry by then, so the timer's message finds no receiver. When the player opens the map again, that node no longer gets its timers set up properly. Nodes should keep working across battle and village loads, and the next attack's timer should fire normally.

As I understand it, a battle's or the village's scene load empties the entity registry, but the BigMap graph nodes live on. When a node's underAttack time ends while it is out of the registry, the dispatcher logs "No receiver with id …" and the telegram is used up. Back on the map, setupTimerFor still holds the old handle in telegramHandler[idx] and calls DeleteMsg on a message that no longer exists. Nothing re-registers the nodes either, so a new timer would again have no receiver. The fix is to re-register every node of the graph with the EntityManager in onMapSceneWasLoaded. In setupTimerFor, only delete the old telegram if FindMsg still finds it, and clear the handle either way. I prefer this over keeping nodes out of the registry clear, because the clearing is done by other scenes' loads and nodes may legitimately be absent while no map is shown.

The battle test should pin this down. Shorten pve1's underAttack to five seconds and go home. Then check that the expiry logs the missing-receiver line while in the village. Next, set a new fifteen-second window and open the map again. Finally, check that no "No receiver with id" appears while that window runs out.